The crash history overlay no longer builds. It still calls the application's service provider as a method and uses older names on the overlay dialog service. Elsewhere in the app the provider is now a static property, and the dialog service has new method names. The overlay should build again and keep working as before: load the history, open a diagnostic view for an entry, and confirm before clearing the history. This matters because the main window has to construct this overlay at startup.

The overlay reaches its services through `App.GetServiceProvider()?.GetService<...>()` in four places: loading the history, previewing an entry, and twice when clearing the history. The other overlays and the main window now read `App.GetServiceProvider` as a property. The new headless startup test does the same. So the method-call form here no longer matches App and stops this file from compiling. The `OverlayDialogService` calls `ShowPreviewAsync` and `ShowDialogAsync` probably have the same problem. The main window already calls the dialog service under plain names such as `PromptForPath`. The names that fit here appear to be `ReportCrash` for showing a diagnostic result and `Confirm` for a yes/no dialog. I still need to check that their signatures take a `CrashDiagnosticResult` plus the game path, and a `ModernConfirmDialogConfig` returning a bool.

I will change each call site in place rather than add a local wrapper that restores the old method shape. Every other file already uses the property form, and a wrapper would only hide the mismatch. The null-conditional access stays. If no provider or service resolves, the history load and the preview still return quietly. Clearing still goes ahead without asking when no dialog service is present, as the existing comment says. That behaviour stays as it is.

Nothing else in this file needs to change. The startup test looks up `WorkstationCrashHistoryOverlay` in the main window, so once this compiles, that check covers construction. A later test could pin down that the clear button asks for confirmation through the dialog service and only clears when confirmed.